The Jira issue description can currently be mapped to a topic's text or property text as well as to its notes. A long, multi-paragraph description does not belong in a topic label or property. Description should offer notes as its only topic field choice.

The default field map pairs each JiraApi field with a tuple. The tuple holds an array of allowed TopicField options, then an order value, then a second number. For JiraApi.Description the options are Notes, Text and PropertyText, with Notes first and therefore the default. The problem is in those extra choices. If a user picks Text or PropertyText, the whole description body goes into a one-line label or property, which makes no sense for free-form rich text. I'm narrowing the array to Notes alone. I'm keeping the order 3 and the trailing 0 as they are, so the field's position and its other setting stay the same.

The test that checks the default field map needs updating. Right now it only asserts that TopicFieldDefault is Notes, and that would still pass with the old wider list. It should instead assert that TopicFieldOptionsDefault is exactly { Notes }, the same way priority is already checked. The mapping UI probably still needs a look to see how it handles a field with a single option. Priority already works that way, so it is likely fine.